The print classes share a public static field named `s2z1`. It holds the bill-type label, such as "CREDIT BILL" or "KOT BILL", that is printed on invoices. The name says nothing about what the field holds, so callers and maintainers keep having to look it up. Give it a descriptive name across all the printers.

In this file, `s2z1` is a public static string. It is drawn in bold next to the invoice number, at currentX + 230 on the same row. Some of the other print classes use the same field for more than display. They compare it against "CREDIT BILL" to decide whether to print the old balance. They also accept either "Credit Bill" or "CREDIT BILL" before printing the Con and Site lines. So the field is really the bill type, and I'll rename it to `billType`.

A pure rename changes no behaviour. The comparisons and their exact case-sensitive spellings stay as they are. The name is public, though, so every class that declares it has to be updated in the same step. The doc comment on the summary printer names it too. Every caller that assigns `s2z1` before printing also has to move to the new name. I still need to check those callers, and a build should catch any I miss. A test could set `billType` to "CREDIT BILL" and confirm the label still renders.